The battle tutorial overlay (UIBattleTutorial2) wraps every use of its serialized references in null checks: container, each entry in tips, hpBarMark, blocker, and the foe's HP bar passed to SetHPBar. When a reference is missing from the prefab, the tutorial silently skips that piece. The player gets no hint or no click-through, and nobody notices the broken wiring. The panel should assume its required references are assigned. A missing one should fail loudly at the point of use so it gets fixed in the scene. This matches how the other battle panels are being treated.

Right now every method in UIBattleTutorial2 guards its references. Awake only hooks up ClickContainer when container is set. ShowTips and HideTips skip null entries in tips and a null hpBarMark. EnableInput ignores a missing blocker. SetContainerEvent still stores the action but won't toggle a missing container. SetHPBar does nothing if either hpBarMark or the passed-in hpBar is null. All of these are mandatory parts of the tutorial, so a null means a mis-set prefab or a caller bug. The guards hide that instead of showing it.

I'm removing the guards and letting Unity throw at the first bad access. I'm not adding logged warnings or an up-front validation pass. Panel_GetNewSkill, Panel_LevelUp, FightElvesControl and Panel_Fighting are getting the same treatment, and one consistent convention across the battle UI is easier to reason about than a mix. Each method keeps its visible behaviour when everything is wired: which tip is active, hpBarMark showing only on step 1, blocker inverted from enable, and container visible only while an action is set.

There is one edge case to think through. SetHPBar now needs a non-null hpBar from its caller, so the call sites that pass the foe's bar probably need a look to make sure the bar exists by then. Tests should pin down that ShowTips activates only the matching tip and shows hpBarMark at step 1. They should check that HideTips turns everything off, and that SetContainerEvent(null) hides the container.